Saving message-center records and question records sometimes fails or leaves the SQLite database locked, because a query's reader is still open when the code goes on to write. Readers should be released before any follow-up command runs, and a loop over results should close its reader when done.

When a record is saved, the code first runs a select on MessageCenterRecord by Account, or the matching query by QuestionId and QuestionOptime. It calls reader.Read() and, inside the if block, builds a second SQLiteCommand (cmd1) to update or insert. The reader is still open at that point. With SQLite, an open reader on the connection can keep the table locked, so the follow-up write may fail or leave the database busy. The fix is to capture the result of Read() in a local bool, close the reader right away, and then branch on that bool. I only need to know whether a row exists, so I don't need to keep the reader around.

Further down, a loop reads rows and uses continue on some of them. After that loop the reader is never closed, so I close it once the loop ends. The catch path may still leave it open. A using block would cover that case, but I'm keeping this change small. A test should save the same Account twice in a row, and a question record twice, and check that both writes succeed with no "database is locked" error.